In Defensive mode, when an attacker is 6 to 22 m away, the guard is told to move in front of the player and also to engage, both in the same tick. The result is that it never actually takes up that protective spot before fighting. It should first reach the spot in front of the player, then fight from there.

In the Defensive branch, the 6 to 22 m case calls TaskGoTo toward GetProtectPosition(player, enemy) and then TaskCombat(enemy) straight after. The combat task probably replaces the navigation task, so the guard ends up fighting wherever it happens to be standing. I'll compute the protect position once. If Parent is more than 2 m from it, I only issue TaskGoTo. Otherwise I issue TaskCombat. _lastState stays Fighting in both cases. The under-6 m retreat and the 22 m-and-beyond plain engage stay as they are. I'm using a distance check against the spot rather than some timer or state flag. That keeps it stateless per tick: if the player or enemy moves, the spot is recomputed and the guard re-approaches. The comment needs to describe the 2 m threshold.

The existing defensive test covers only the close-range retreat. I'll extend it to move the attacker to 15 m and assert TASK_FOLLOW_NAV_MESH_TO_COORD with a y argument of 2. Then I'll put the guard at that spot and assert that IsInCombatAgainst(attacker) is true.